Each business form in kanban.Business names its button states in its own way in SetButtonState. One uses AddNew/Edit/Browse, others use Browse/New/Verify, QueryState/NewState/EditingState, and so on, even though every form means the same three modes. The forms should share one set of state names: list, detail and a trace/read-only mode. That keeps the toolbar behaviour consistent and readable. This form also reads a form result under a key with a trailing space, so the item code value is never found.

In this form, SetButtonState switches on ComButtonState.AddNew, Edit and Browse. The first two show new, delete and save. Browse hides them. Sibling forms express the same three modes with unrelated names such as Browse/Insert/Edit, TraceState/RelationInfoState/RelationInfoStateOK and ItemNull/ItemHaveData/ItemReadOnly. I am moving every form to ComButtonState.List, Detail and Trace. Here that is AddNew→List, Edit→Detail and Browse→Trace. The case bodies stay exactly as they are, so the visibility of each button per mode does not change. Only the label changes. Callers that pass a state into SetButtonState, and the enum itself, probably need the same renaming. I still need to check them so that no caller passes an old name that silently matches no case. While I am in this file, I am fixing FormResults["gpl_t_code "]. Its trailing space makes the lookup miss the real key. I am changing it to "gpl_t_code", the same way a sibling form corrects mismatched invoice keys.

A test should drive each of the three states through SetButtonState. It should assert that List and Detail show new, delete and save, and that Trace hides them. It should also check that gpl_t_code is populated from the form result.